The audio panel has two problems at startup. First, whenever the four effects (Crystalizer, X-Bass, the THX/EQ master and Simple Surround) are not all on, the panel loses the states it has just read from the device. Settings the user left enabled then show, and are treated, as off until something changes. Second, if the device reports a speaker mode that is not in the panel's list, showing the speaker mode or pressing either speaker arrow crashes. The panel should keep the device's real effect states and handle an unlisted speaker mode without failing.

During initialization I read each effect from the device with SetCrystalizer, SetXBass, SetSimpleSurround and the others. I then set ckboxPower.IsChecked to the AND of bCrystalizer, bXBass, IsDORVETROMasterEnable and bSimpleSurround. The existing comment says the device writes in ckboxPower_Checked are skipped because AppLvlUpdateUI is true. That covers the writes, but the handler also assigns all four flags from the box's state. So when the device reports a mix, for example Crystalizer on and X-Bass off, the box ends up unchecked and the handler flattens every flag to that state. The per-effect values I just read are lost. When all four are on, the box is checked and nothing changes, which is probably why this went unnoticed.

I could make the handler check AppLvlUpdateUI before touching the flags, or detach it while setting IsChecked. Either way I would be changing a handler that also runs on real user clicks, where copying the box's state into the flags is the intended master-switch behaviour. The smaller, local fix is to save the four flags just before assigning IsChecked and restore them right after. Setting IsEnabled stays where it is between the two steps. I will extend the existing comment to explain why the save and restore is needed, so nobody removes it as redundant.

The second problem is in the speaker code. ShowSelectedSpeakerMode, btnSpkNavLeftClick and the right-arrow handler all target storyboard timelines at CurrentSpkImgGrid.Name and CurrentSpkLabelGrid.Name. When nSelSpeaker does not resolve to one of the listed modes, those grids are null and reading .Name throws. At start the external grids, gridSpkExtImg and gridSpkExtLabel, are the ones visible by default. So when no mode is resolved, the sensible target is those grids: the visible timelines in ShowSelectedSpeakerMode keep them on screen, and in the scroll animations the "current" timelines slide them out. I will use a null-coalescing fallback at each of those target assignments, in all three methods.

I considered having SetSpeakerMode force a default index instead. That would misreport what the device is actually in, and the arrows would still need a sane "current" grid. An early return would leave the navigation storyboards half configured. I will update the doc comments on ShowSelectedSpeakerMode and btnSpkNavLeftClick to describe the fallback. In ShowSelectedSpeakerMode, the early exit when the image grid did not change still needs a look for the null case, to confirm a first call with no resolved mode still begins the storyboard. Separately, the opacity converter elsewhere returns an integer 0 in its lowest band while the other branches probably return doubles. Returning 0.0 keeps the result type consistent for the opacity binding.

For edge cases on the effects side: all four on means the box is checked and the flags stay true, all four off stays all off, and any mix must come back unchanged. The restore has to happen after every write that could raise the handler, and the IsEnabled line does not touch the flags. On the speaker side, the case with no previous mode (nSelSpeaker left at -1 and arrows re-enabled at once) must keep working, and the "next" grid targets are left alone.

Tests should pin down that after initialization with a mixed device state, each flag matches the device and the power box is unchecked. They should also check that with an unlisted speaker mode, ShowSelectedSpeakerMode does not throw and leaves the external grids visible, and that pressing either arrow in that state runs the scroll animation without an exception.